In the boss raid user list popup, each player's "hithp" bar shows the wrong amount of boss HP left after that player's hits. With two players dealing 3000 and 2000 damage to a 20000 HP boss, the second bar should show 75% left, but it shows a bit less. The bars should agree with the percentage in each player's point label and with the "bosshp" bar, so the ranking reads correctly.

Each row sets "bosshp" to TempBossHp / MobTotalHP, which is a share of the full HP. It then sets "hithp" to 1 minus (bossUserInfo.TotalHit / TempBossHp plus beforePercent). After that it adds the same TotalHit / TempBossHp term to beforePercent and subtracts the hit from TempBossHp. The hit is divided by the HP still left, not by the full HP, so every later player's share is too large. The running sum mixes fractions taken against different bases. For the example, the second row gets 0.15 + 2000/17000 ≈ 0.268 instead of 0.25. I could leave the division by the remaining HP and rescale it, but the clearer fix is to divide by MobTotalHP everywhere. That way beforePercent is a plain running share of the total, on the same scale as the "bosshp" bar.

The same block of code appears in two branches of the list building, and both need the fix. Otherwise the two branches would give different bars. The first row is not affected, because TempBossHp equals MobTotalHP at that point. The error only shows from the second row onward, so a test needs at least two hitters. The raid test should check that the second player's "hithp" value is 0.75 for hits of 3000 and 2000 against 20000 HP, with a small tolerance, next to the existing "3000(15.00%)" label check.